The shop shows the wrong price for skill upgrades. A skill that already has a level shows a skill-card cost that is not the next level's price, and the upgrade panel can quote a price that doesn't match the level it is about to buy. After an upgrade, the quoted price should move on to the following level. Players need to see, and be charged, the real price of the next level. The shop's item "choose" button, which toggles whether an owned item is in use, also has no test.

In ShopSkillGoods, the cost is read from m_skillUpgradeCostList at m_skillLevel + 1 only when m_skillLevel is exactly -1. Every other level falls through to the else branch, so a skill at level 0 never shows the next entry of the list. I'll widen that condition to "any level below the last index of the cost list", so that only a maxed skill goes to the else branch. In ShopSkillUpgradeUI, the next-level SkillProperty is already looked up from the local currentLevel, but the cost is indexed with the field m_currentLevel. That field is probably stale or counted differently, so the price and the stats can disagree. Indexing the cost with the same currentLevel keeps them consistent. I'm not rewriting the list's indexing scheme.

To pin this down in DataRuleTests, I start the red flame skill at level 0 with 1000 coins and replace the cost list with 10, 20, …, 100 so the expected values are easy to predict. Both the shop card and the upgrade panel should read 20. After clicking the upgrade, coins should be 980 and the panel should read 30, which shows the price moves forward after a purchase rather than repeating.

While I'm in this file, I'm adding a theory for the item choose button. With the qingjiu item owned, a saved state of 0 should become 1 and 1 should become 0. The "used" marker should show only when the item ends up chosen. This covers both directions of the toggle and checks that it is saved.